When there are more samples than pixels, the signal drawing maps the whole data array across the whole canvas width. It ignores the signal's x offset and scale and the part of the canvas the signal actually covers. After zooming or panning, the plotted waveform is wrong and misaligned with the axis, and it ends up in the wrong place when the canvas does not start at zero. Slices made with a start index keep the parent's x offset, and resampled signals keep the old x scale. Both put their samples at the wrong x positions. Drawing, slicing and resampling should all agree with the signal's x axis.

In the dense case, the drawing code tests `data.Length > canvas.Width` and sets `step` to `data.Length / canvas.Width`. MinMax mode then walks pixel columns from `Math.Max(0, clip.Left - canvas.Left)` to `clip.Right` and reads samples from index 0 upward. Average mode starts its first window at sample 0 and loops over the full `canvas.Width`. Neither mode looks at which samples are visible or which pixels the signal occupies. The MinMax loop also mixes a canvas-relative lower bound with an absolute upper bound (`clip.Right`), so a canvas whose left edge is not at zero covers the wrong number of columns.

The fix is to drive both modes from the visible sample range and the pixel range it maps to. I'll use `dataRangeX` for the sample indices in view, `rngXCanvas` for the pixels they land on, and `clippedX` for that pixel range intersected with the clip. These ranges are probably already worked out earlier in the method for the sparse path, but I need to confirm that before relying on them. The branch condition and `step` then become `dataRangeX.Length` against `rngXCanvas.Length`, so "more samples than pixels" means more visible samples than visible pixels. The loop index stays relative to `rngXCanvas.Low`, so the sample arithmetic `(i + 1) * step` needs only the `dataRangeX.Low` base added. Drawing positions become `rngXCanvas.Low + i` instead of `canvas.Left + i`. I prefer this to copying the visible part into a temporary signal and drawing that, which would allocate on every repaint for no gain.

On the edges: MinMax still clamps each column's end to `data.Length - 1`. The initial `end` is no longer clamped, because `clippedX` lies inside `rngXCanvas` and should map inside `dataRangeX`. Columns still share their boundary sample, so no gaps appear. In Average mode the first window now runs from `dataRangeX.Low` to half a step past it, the rest are centred on each pixel relative to that base, and the loop goes to `rngXCanvas.Length`. One thing I still have to check is what happens if `rngXCanvas.Length` is zero, for example when the signal is entirely off screen. The float division would then produce an infinite step. That case is probably excluded by an earlier intersection check, but I need to verify it.

Slicing has a related flaw. The constructor that takes `start` and `end` copies `s.x.Offset` unchanged, so a slice starting at index `start` claims its first sample sits where the parent's first sample does. The offset should be `s.x.Offset + start * s.x.Scale`. The scale stays the same because the spacing does not change.

Resampling sets the data but, from what I can see, never updates the new signal's x scale. When averaging down with `step` samples per output point, the new spacing is `x.Scale * step`. When interpolating up with `scale` output points per input interval, it is `x.Scale / scale`. Without these, a resampled signal stretches or squeezes against the axis, and the new drawing code, which now trusts the x mapping, would show that directly.

The same pattern exists in the sibling signal classes for the other sample types: the whole-array-to-canvas mapping, the slice offset, and the resample scale. They need the same treatment so every type behaves alike. One of them also has a slice end check that rejects `end == length`, which should be made consistent. Tests should cover several things. A slice from a nonzero `start` should report an x offset of start times scale. Resampling down and up should give the expected x scale. A MinMax or Average draw of a zoomed-in window should read only samples within the visible range. A canvas with a nonzero left edge and a partial clip rectangle should draw columns at the right pixel positions.